An accrued achievement can never finish its last step when the final addition overshoots the goal. With gold accrue just short of its last goal, earning more gold than the gap leaves the total and step count stuck. The last step should complete.

In Achievement_script, the accrue update adds _data to the stored total as uplus_data. It saves that total and runs AccrueAchievementCheck only if uplus_data is at most max_data and below 9e18. Any addition that would cross max_data is dropped entirely. The total stays below the cap, so the final step is never counted. Removing the cap check would let totals grow without bound. I would rather clamp uplus_data to max_data first. The existing condition then passes, and the 9e18 guard stays as the long-range limit. The cap is taken from ACHIEVEMENT_MAX, so clamping to it probably lands exactly on the last step's goal. That still needs a check against the Strings table.

The regression test belongs in the existing achievements rule. It primes gold_accrue to five below Strings.ACCRUE_ACHIEVEMENT[1, 29, 0] with ACCRUE_NUMBER at 29. It then saves 10 gold through Main_script.UserDatadSave and asserts the number reaches 30. The treasure box assertions stay as they are.